The report and image lookups on the query services (the web report query service's `m_lngGetReport` and the PACS query's `m_lngGetaReportImage`) pass their results back through by-reference parameters, even though they only hand data out. Callers have to pre-initialise or pass along variables whose incoming values are never meant to be used. The signatures therefore misstate the contract. We want these results to be declared as output-only, so that the service contract is clear. The compiler should also ensure that every implementation assigns the result before returning. All callers, including this check GUI, must still build and behave the same.

In this GUI code the report-fetching method calls `objWebRptQuerySvr.m_lngGetReport` with `ref objReturn`. In two places, under `case 2`, it also creates an `Inf_clsPacsQuery` proxy through `clsServiceProxyFactory.Create` and calls `m_lngGetaReportImage` with `ref p_lstImgs`. Whatever the caller holds in those variables goes to the service, which presumably overwrites it. Nothing in these call sites depends on the incoming value, so `ref` only adds noise. It also lets an implementation return without assigning, silently leaving the caller's old value in place.

I'm making the result parameter `out` on the service interfaces and their implementations, then switching every caller from `ref` to `out`. I prefer this to keeping `ref` and documenting the intent, because `out` makes the compiler enforce assignment on every path inside the implementation. That includes early returns and error branches. The surrounding comment says that when no report is found `objReturn` stays null and the next line throws. That path still needs a look in the service implementation: with `out` it has to assign something explicitly, and whatever it assigns decides what the caller sees. Passing `p_lstImgs` as `out` also needs checking against how that parameter is declared on the enclosing methods. With `out`, any list the caller passed in is no longer visible to the service. I think that is fine here, but I'll confirm the services never read it.

Other callers of these two interface methods elsewhere in the project also have to move to `out`, along with any proxy or remoting layer that mirrors the signatures. Tests should check that a found report still returns its data and images through the output parameter. They should also confirm that the not-found path for both methods returns a defined value rather than an unassigned or stale one.